The trend-label step in this indicator is hard to read because of unclear local names. The two label-check helpers name their parameter kdq in one and kdr in the other, even though both take the same kind of value, a trend state label. The per-bar run counter is called sayacdiziv2, and the "v2" suffix hints at an earlier version that does not exist in this code. I want these locals renamed to plain, consistent names so the step is easier to maintain. The indicator's output, including what ends up in td.sayac, must not change.

In the labelling step there are two local predicates, IsBoga and IsAyi. Each compares a string against four fixed trend labels such as "BOĞA", "Yeni BOĞA", "AYI KARARSIZ" and "BOĞA AŞIRI ALIŞ". Their parameters are named kdq and kdr. The names differ for no reason I can find and say nothing about the value passed in. Further down, a list of ints sized to a is filled bar by bar. Each entry either continues or restarts the run count for the current Ctrendyonnedir label, and the finished list is assigned to td.sayac. This list is called sayacdiziv2. The "v2" adds nothing, because there is no other counter array in this method.

The fix is a rename with no change in behaviour. Both predicate parameters become durum, since each one holds the current trend state. Sharing one name is fine because each local function has its own scope. The counter list becomes sayacDizisi, which keeps the Turkish naming already used in the method and drops the version suffix. I am leaving Ctrendyonnedir, krt, krtOnce and onceki as they are. Renaming those would grow the change, and the comment that explains the counter's reset rules already refers to them indirectly.

Since these are method locals, the rename only has to reach every use inside the method. For the counter that means the declaration, the read of the previous entry into onceki, the write back at index i, and the assignment to td.sayac. For the predicates it means only their own bodies. The td field names stay the same, so any code that reads td.sayac is not affected. I should still search for any other use of sayacdiziv2 in this method that I might miss.

A test should fix the td.sayac output for a known label sequence. Per the comment, three "BOĞA" bars in a row should give 2, 3, 4, other known labels should start a run at 1, and unknown labels should stay 0. It should also check that IsBoga and IsAyi still accept exactly their four labels each. If those results match before and after the rename, nothing has changed.